The unsaved-changes confirmation shown when closing this d_112 v1_06 form reads its header and text from VerificariExceptii. Other forms read the same EDSD_0257 message from different classes. All of these dialogs should use one shared message source, so the wording stays consistent and lives in one place.

When the form closes, the code compares GetMemorareStareInitiala() with the stored fMemorareStareInitiala. If they differ, it shows a question box through EduSalMessageBox. The header is VerificariExceptii.EDSD_0257_HEADER, and the body is EDSD_0257 formatted with Environment.NewLine. Answering No sets e.Cancel so the form stays open. The same prompt elsewhere pulls the same key from Messages, Mesaje.MesajeDialog, a Resources alias for EDSDResourceManager, and WinSal.Diacritics.Messages. That is several copies of one string. I am pointing every caller at WinSal.Resources.Mesaje and using the fully qualified name, because short names like Mesaje or Resources already mean other things across these files.

The comparison, the message type and the No-cancels rule stay as they are. Only where the strings come from changes. I should confirm that WinSal.Resources.Mesaje exposes both EDSD_0257 and EDSD_0257_HEADER, and that its EDSD_0257 text still has a {0} placeholder for the newline. I should also check whether VerificariExceptii still has other users before cleaning up. A test should check that with a changed state the prompt shows the expected header and text, that No cancels the close, and that an unchanged state closes without a prompt.